The video player component does nothing at present. Asking it to play a video silently fails: no video file is loaded, nothing appears on screen and no sound plays. Asking it to stop also does nothing, and the black background it is meant to put behind a video never shows. We need playback to work. Playing a video given by its path in the streaming assets folder should cover the screen in black, then show the video, with its sound, inset from the screen edges by the given padding. Stopping should end both picture and sound and remove the overlay.

Right now lireVideo is just a shell. Start is empty, so neither the static singleton nor the static AudioSource is ever assigned. lancerLectureVideo has no body, and the coroutine it should drive simply returns null. stopperLectureVideo, activerFond, RefreshSize and OnGUI are empty as well. The statics they would use are already declared: displayVideo, afficherFond, needFadeSmoothly, alpha, textureFond, x/y/width/height and m_iPadding. Callers therefore get no behaviour at all, and the gap is the missing implementation, not a logic error.

Loading a movie takes time, so the public method starts a coroutine. The coroutine saves the padding and shows the black background before the yield, so the screen is covered while WWW loads the file from "file://" plus Application.streamingAssetsPath plus the relative url. It then assigns the movie's audioClip to the AudioSource, starts both, computes the rectangle and sets displayVideo. I store the MovieTexture in a static, because stopperLectureVideo is static and must be able to reach it. Start assigns m_singleton and aud, which lets the static stop call StopAllCoroutines when a load is still pending. Without that, a late-finishing load could start playing after the user has already stopped.

The stop path has to cope with nothing having been loaded, so I null-check the singleton, the movie and the AudioSource before using them. It then clears displayVideo and calls desactiverFond. That method already exists and probably sets needFadeSmoothly; this still needs a look. activerFond creates the 1x1 black texture lazily and resets alpha to 1 with no fade. OnGUI draws the background while afficherFond or needFadeSmoothly is true. When fading, it reduces alpha by Time.deltaTime and clamps it at zero, and it restores GUI.color afterwards. It draws the movie only while displayVideo is set, so a null movie is never drawn. RefreshSize places the video at the padding offset, with a size of the screen minus twice the padding.

A test should check several things. Stopping before any video has loaded must not throw. The computed rectangle must match the padding. After a stop, both the movie and the audio are stopped and displayVideo is false. The background alpha should end at exactly zero once the fade finishes.